Printing fails or comes out wrong when a record's text contains characters such as &, < or >. This includes customer names, employee names, supplier names, product names, expense types, remarks, void reasons, document codes and the shop name. The print templates are XAML built from strings, so one ampersand in a customer name can stop the document from loading, or it can silently change the layout. Every text field that comes from business data should print exactly as entered on all receipt and settlement layouts, narrow and wide, including the sample print.

Each print routine here takes a XAML template string, such as `PrintTemplate.SupplyXjTemplateWide` or `PrintTemplate.BasketTemplateWide`, and fills it by calling `Replace` on `#{...}` placeholders. Several places build `<Paragraph>`, `<TableRow>` and `<LineBreak/>` fragments by concatenation. Data values go straight into that markup. Examples are `basket.VipName`, `basket.EmployeeName`, `supplyBalance.SupplierName`, `supplyBalanceProduct.ProductName`, `sz.SzTypeName`, `supplyBalance.Description`, `basket.ModifiedDescription` and the tenant name inside `MakeTenantName`. When a value contains `&` or `<`, the result is no longer well-formed XAML. A stray `<` can also be read as an element. So printing either throws or renders something other than the stored text.

The fix belongs at the point where each value is put into markup. Escaping the whole finished string will not work, because the template and the fragments I build are real markup that must stay as it is. Escaping in the data models or when saving is also wrong: the same names and remarks appear in the UI and in reports, where entity text would show up literally. So I wrap each data-derived string in `SecurityElement.Escape` at the place it is concatenated or passed to `Replace`. That method is in the framework already, so a `using System.Security;` is enough. It handles `&`, `<`, `>`, `'` and `"`. The apostrophe matters because the fragments use single-quoted attributes, although these values sit in element content.

Not everything needs escaping. Formatted dates, money values from `MathCalculateUtil.RoundAsStringWithDecimalExactly`, and `SupplyCountWithWeightAsString` are produced by our own code and contain only digits and separators, so I leave them alone. Values that already carry markup must not be escaped, or their `<LineBreak/>` would print as text. For `MakeTenantName` I escape the raw tenant name inside the helper, not its result at each call site. That means the callers that pass its output into `#{TenantName}` or into `#{Title2}` paragraphs must not escape it again. For the void note in the basket layout, I escape the whole result of `MakeZfBz`. This assumes it returns plain text (name, time and reason). I still need to confirm it adds no markup of its own. In the wide supply layout, the void part is assembled inline, so there I escape `RejectedEmployeeName` and `RejectedDescription` separately.

Null handling matters. `SecurityElement.Escape(null)` returns null. Concatenating null gives an empty string, and `string.Replace` treats a null replacement as empty, so missing names still print blank as they do now. The "备注:" label is still always printed when `Description` is empty. The paragraph open and close logic for the remark and void note stays balanced because I only change the text inside it.

The same pattern appears in the other print helpers: supply balance wide and narrow layouts, the consignment fee and expense lists, and the customer and supplier payment receipts. Those need the same treatment so behaviour is consistent. Further routines may also build XAML from data, and I still need to check them. The sample sale print uses literal sample text for the supplier, but it still takes names and codes from `sale`, so I escape those too.

A test should run each print builder with names, remarks, product names and codes that contain `&`, `<`, `>`, quotes and apostrophes. It should confirm that the resulting XAML parses and that the rendered text matches the input. A second test should use a tenant name with `&` to check that it appears once and correctly, which guards against double escaping. A third should cover null fields, such as an empty description or a missing VIP name, and confirm they still print without error.